Several things go wrong around finishing and leaving a level. Pressing Next on the win screen should not change the player's saved coin total, but today that is not guaranteed. A run started again with Retry should play to a normal win with the expected score. Quitting to the menu from pause should stop any Everyplay recording instead of leaving it running. These test scenarios need to pass.

PauseMenu.Retry currently calls level.ResetLevel() when a level is present, which resets the level in place. A retried run therefore probably carries state over from the previous attempt, so winning it again may not produce a clean score. I am switching Retry to levelManager.ReloadLevel(), which rebuilds the level fully and seems less fragile than patching more fields into ResetLevel. The quit path only restores the time scale and calls MenuManager.GoToLevelSelect, so an Everyplay recording keeps going. I am adding Everyplay.StopRecording() before the scene change. The coin total changing on Next is probably fixed in code I still need to check.

In the play tests I read CoinCount from PlayerPrefs after the win and before clicking NextButton. I then assert it is the same once plains1 loads. In the retry test I let the retried run play to a win and check that WinScoreLabel reads "2,831". From the win screen I click RetryButton, then PauseButton, then QuitButton. I check that Everyplay.IsRecording() is false at MainMenu, that timeScale is 1, and that the menu camera is positioned correctly.